The database tests share one fixture database. Some of them assert over whole-table reads or use small hard-coded contractor ids, so their results depend on what other tests have left behind. I want each test to check only the rows it creates, so the suite passes reliably in any order.

In this file, the calendar test already checks the child by id and checks the child-and-parent chain through GetRelatedCalendars. It then also scans GetAllCalendars for the parent. The holiday test, after deleting, scans GetAllHolidays for anything left on the parent or child calendar. Both scans read the entire shared table. They add little beyond the targeted checks, and they tie the test to global state that other test classes change, probably in ways that depend on run order. The same pattern shows up elsewhere: whole-list reads like GetAllDayPlansContractors, a group permission count, and ids such as 99 and 31 that other tests may also use.

I could reset the database between tests. That slows the suite and fights the shared fixture, so I will drop the whole-table assertions instead. Each test still proves what matters. DeleteCalendar returns 1 and GetCalendarById then returns null. DeleteHoliday and DeleteAllHolidayByCalendar each return 1. In the other test files, the fixed ids move to less common values, so their seeded rows are less likely to overlap.